Merging PDFs or removing pages from one goes wrong for pages that carry a rotation other than 90 degrees. A page rotated 270 degrees is drawn as if it were rotated 90, so it comes out upside down. A page rotated 180 degrees gets no turn at all and also ends up upside down. Every kept or merged page should look exactly as it does in the source, whatever its rotation. Users put these files together for printing and reading, and a flipped page defeats the point. Both the merge and the remove jobs need this fix.

In both the merge loop and the remove loop, each imported page's rotation is read with GetPageRotation. Rotations of 90 and 270 share one branch, which calls AddTemplate with the matrix (0, -1, 1, 0, 0, height). Here height is the height of GetPageSizeWithRotation. That mapping, (x, y) to (y, height − x), only undoes a 90-degree turn. A 270-degree page gets the same mapping and lands upside down. A 180-degree page falls into the else branch and gets no turn. The current test covers the remove job with a single quarter turn only, so both faults go unnoticed.

The fix is to give each rotation its own matrix, built in the width and height of the turned page. At 90 degrees the existing (y, height − x) stays. At 180 it becomes (width − x, height − y), which is the matrix (−1, 0, 0, −1, width, height). At 270 it becomes (width − y, x), which is (0, 1, −1, 0, width, 0). I could fold this into one formula driven by the angle, but I'd rather have three explicit branches. They read directly against the comment that explains them, and a rotation of 0 or any unexpected value still goes through the untouched else path. The same branches are needed in both jobs. I'll keep them written out in each place for now, but they must stay identical, so it's worth checking whether a shared helper would be cleaner later. The comment in the merge loop also needs rewriting, because it currently describes 90 and 270 as one case.

For the test, I'll replace the single quarter-turn case with a theory over one, two and three turns. Each turn applies Rectangle.Rotate once more, so the rotation grows by 90 degrees per step. Each case builds a two-page source, runs RemovePages on the first page and MergeFiles on the whole source, then checks two things. First, the shown size of the turned page matches the source in both outputs. Second, the output page's drawing places the content where it stood in the source.

For the second check, a size comparison is not enough. A 180-degree page has the same shown size whether or not it is flipped. So I'll parse the output page's content stream and compose every cm operand into a single Matrix3x2, and the test will require that the result is the identity. Any turn the output page contributes and the turn the template matrix applies should cancel. How the page-level part gets written into the stream probably depends on how the output pages are sized, so I still need to look at that and confirm the composed matrix behaves as I expect for all three rotations.